The groggy monster skill no longer builds, because the unit and skill data it reads were renamed. It still uses the old unit ID field and the old skill duration field. It should compile against the current names and behave as before: the monster stays stunned for the skill's duration, then goes back to idle.

Right now CMonsterSkillGroggy reads m_clsSelf.m_UnitId and m_stMonsterSkill.fDurationTime. The unit ID is passed to CTriggerAddStunStar, and the duration is used twice: once for the star effect's lifetime, and once in Update to decide when to switch back to Idle and call OnDestroy. The sibling skills are moving to iUnitID on the unit. I map the duration to fTime on the skill struct, but I should check that fTime really means the same duration and is not a cooldown or some other timer.

This should be a straight rename with no logic change. The comparison m_fElapsedTime + fTime < Time.time stays strict, and the star effect and the timeout must keep reading the same field so the stars disappear when the groggy state ends. Any other uses of the old field names in the project still need a look. A test should confirm the monster returns to Idle only after fTime has passed since the skill started, and that the star trigger gets the correct unit ID.